The service power meter misbehaves. At zero button-press rate the serve still gets a large share of its power, and between 30 and 70 pressing harder adds nothing. The serve strength should rise smoothly from nothing at rate 0 up to MaxServiceBoard at rate 100, so the press-rate input actually matters.

ServiceBoard is built from two halves of MaxServiceBoard. BI scales with Button2_press_rate clamped to 0–30 and divided by 30, so it covers rates 0 to 30. AI is meant to cover 30 to 100: subtract 30, divide by 70. But the rate is clamped to 70–100, not 30–100. Below 70 the clamp returns 70, which leaves AI stuck at 40/70 of its half. So at rate 0 the serve already has that much AI power, and from 30 to 70 it does not grow at all. Setting the lower clamp bound to 30 makes AI zero at 30 and full at 100. It then joins BI with no jump, and the total runs from 0 to MaxServiceBoard.

I keep the two-segment form instead of folding it into one linear term. That leaves room to tune the halves later. The CourtB sign flip afterwards does not change. If Button2_press_rate is an int, the AI division would truncate, so I still need to check its type. A test should check ServiceBoard at rates 0, 30 and 100 (0, half, full), that it never decreases in between, and that rates over 100 stay at the maximum.